Vehicle valuation listing misbehaves when trim data is empty or partly missing. An empty trims collection is still treated as usable, and a null trim name can crash selection. When a vehicle trim is selected and the trim selector is visible, the valuations shown should follow that trim, not only the category.

The getter around the first-trim selection only checks that Trims is non-null. With an empty list it goes on to pick the first trim, which probably fails or yields nothing. I'll require at least one element there as well. In the trim-lookup code, the Where predicate calls x.Trim.Equals(SelectedVehicleTrim), which throws if any trim checked before the first match has a null Trim string. Using the == operator compares null-safely and keeps the same ordinal string equality, so I'd rather switch to that than add explicit null guards.

The bigger gap is in the category-change path. When CategoriesVisible is true, it resets VisibleValuations to SelectedTrim's values filtered by category, even if the user has picked a vehicle trim. I'll check first for a non-null SelectedVehicleTrim with VehicleTrimsVisible true, and in that case call the existing SetVisibleValuationsByTrim. The category filter stays as the fallback. Tests should cover an empty Trims list, a trim entry with a null name, and a category change while a trim is selected, where the list must stay trim-driven.